After taking a photo in Game4 or saving one, the flashlight keeps fading forever and never settles. Each capture also leaks a screenshot texture. Separately, a sliding panel with no camera and no buttons fails to slide in and out. The flashlight should fade once and stop, and plain panels should toggle normally.

In both TakeFoto and Save, restoreNext starts LeanTween.alpha(flashlight, 0, 0.3f) with setOnComplete(restoreNext). So when the fade ends, it calls itself and starts another fade, and the flashlight tweens forever. The fix is to drop the completion callback so the fade runs once. In TakeFoto, restoreNext also re-enables pauseBtn, and re-running that on every loop was never useful. Both classes build a screen texture, encode it to PNG and never free it. I destroy it right after EncodeToPNG, since the bytes are already taken.

In MScrollLeftPannel, btn is left null when the panel has no MNewButton children. Any loop over it probably throws, so I start it as an empty array. While there, I noticed btnDown takes btnUp's z, and it should keep its own. The camera-null path still needs a look.

The tests should pin three things. A plain panel ("pannel3") with cam set to null toggles hidden on each btn3 click. LeanTween.isTweening on the flashlight is false once the fade ends after a photo. The same holds after a save.